Product migration from Squarespace quietly loses data. Weights and dimensions come through as zero. Gift-card variant labels fall back to the title or SKU instead of the amount. Hidden products and products on disabled store pages still get published. The "publish download products without a file" setting never takes effect. Products without a urlSlug end up with no slug. The JSON our product exports contain does not match the field names the product migration code expects. Products, their shipping measurements, visibility and store-page status should all come across as they appear in Squarespace.

This part of ProductMigrator reads several product and variant fields with names the product JSON we receive probably does not use. The gift-card label helper takes its amount from "priceMoney". GetWeightAsync reads "weight" and "weightUnit". GetDimensionAsync builds "dimension" + name, and since the caller passes "height" in lower case, that becomes something like "dimensionheight", next to "dimensionUnit". The publish check treats "IMAGE" as the downloadable type, reads "visible" on the item, and looks up the store page under the key "store-page" with a "published" flag. Each of these lookups falls back to a default: zero, null, or true. So nothing fails loudly. The products simply come out with zero weight, unconverted dimensions, wrong publish state, and no slug when urlSlug is missing.

The cause is a mismatch in the field names, not a logic bug. Squarespace's product payload nests shipping data under shippingMeasurements, with weight.value and weight.unit, and with dimensions holding the per-axis values and a unit. Price sits under "pricing", visibility is "isVisible", downloadable products are typed "DIGITAL", and a product's URL may arrive as "url" rather than "fullUrl". The sibling parts of ProductMigrator are moving the same way: "pricing" for the price, "storePageId" and a "storePage" map key for the parent category, "title" in the store page's ExtraJson, and dotted paths such as "seoOptions.title" and "stock.quantity". This file has to agree with them, or one product gets read two different ways.

I am keeping the existing SquarespaceJson.Str/Dec/Bool helpers and passing dotted paths, not walking nested objects by hand. The other parts already rely on dotted paths, so the helpers probably resolve them, but I still want to confirm that Dec and Str treat "shippingMeasurements.weight.value" as a path and not as a literal property name. For the slug fallback I use StrAny with "fullUrl" first and "url" second, not a plain swap, so payloads that do carry fullUrl keep working. The store-page key changes to "storePage" to match the lookups in the other partials. Whatever saves store-page maps needs a look to make sure it writes under that same key, and that the ExtraJson it stores carries an "enabled" flag. Otherwise the visibility check always falls through to true.

Some edge cases matter. GetDimensionAsync is called with lower-case axis names, so the path becomes "shippingMeasurements.dimensions.height", which lines up with the payload's casing. A gift card with no pricing element still gets a zero amount and falls back to title or SKU, which is fine. When "isVisible" is absent the default stays true, so older data does not suddenly unpublish. GetPrice now receives the "pricing" object, so I need to check that it reads the right inner fields from that shape. The "DIGITAL" check only applies when PublishDownloadProductsWithoutFile is off, and it returns false before the publish-mode switch, so AllPublished cannot override it.

The Services.Debug using is no longer referenced here, so I am dropping it. Other files change alongside this one, so the build needs to confirm nothing else relied on those imports.

A test should feed a variant with shippingMeasurements weight and dimensions in a known unit and assert the converted values. It should also cover a gift card whose pricing yields a positive amount and the "0.00" invariant-culture label, and a product with only "url" that still gets a slug. Finally it should check three publish cases: a product with isVisible false, a DIGITAL product with the setting off, and a product whose mapped storePage has enabled false. None of these should be published under a mode that defers to Squarespace state.